Localized labels are fetched through a mix of similarly named message-manager and resource-manager calls (GetMsg, GetText, GetString, GetMessage). That makes report text lookups inconsistent and hard to follow. Every label lookup, including the SETNUMBER date caption here, should go through one uniform localization call.

The SETNUMBER case builds an eleven-part date string. The Date, Month and Year labels come from GARRERIAMain.MsgManager.GetMsg with the msgs.REP_LABEL_* keys, and single spaces and today's day, month and year fill the other parts. Other report files do the same job through GetText, GetString or GetMessage on MsgManager, or through GetString and GetMsg on ResourceManager. The cause is naming drift, not a logic fault. The message manager now exposes Localize for this, and the resource manager exposes GetLocalizedText.

I keep the change narrow. Here I swap the three GetMsg calls for Localize with the same keys. The string layout, the separators and the unpadded numbers stay as they are. I should still check that Localize returns what GetMsg did, in particular for a missing key. The other callers get the same swap. A test should pin the exact SETNUMBER output for a fixed date and known label values.